Loading a saved diabetes form for a patient and date still reads through the old LORVELOR2skj database handle instead of NOKL2skj.mdb, which is now the office's form database. The load should read from NOKL2skj.mdb, like the other form queries, so forms come from one database.

This routine clears xMLhistorikk and calls AApneDB. It then selects from tblPeldevioDiab by PasID and SkjemaEndret, but it opens the recordset on dbLORVELOR2skj, and its comment still says the data is read from LORVELOR2skjDataMed.MDB. The form data now belongs in NOKL2skj.mdb. If AApneDB opens only dbNOKL2skj, which is probably the case but still needs a look, this query goes against a stale or unopened handle. A failure here is serious, because the catch shows the error, disposes the form and ends the whole application.

I could keep a second handle pointed at the same file, but that leaves two names for one database. Instead I point this query at dbNOKL2skj, the same way the other tblPeldevioDiab and tblValgGruppeLab queries are moving, and I fix the comment. The public dbNOKL2skj declaration is leaving the older modSkjSjekk module, so I need to confirm it is declared once elsewhere and still reachable from here. I should also search for any remaining use of dbLORVELOR2skj. A test with a sandboxed NOKL2skj.mdb should show that a form saved for a given PasID and date loads back with its fields.